In the SAML config form, browsing for an IDP certificate and picking a file that isn't a valid certificate makes the click handler throw, which takes down the configuration tool. Instead, the user should see the error message and carry on, with the chosen path still in place.

Today button_Browse_IDP_Certificate_Click sets IDPCertificatePath from the browse dialog and then calls CertificateUtils.CreateCertificate with that path. When the file is plain text, the certificate load throws, and nothing in the handler catches it. The signing and encryption browse handlers follow the same pattern, so they need the same fix. I'll wrap each CreateCertificate call and show the exception message in a MessageBox. The path property is assigned before the call, so it keeps the user's choice even when loading fails. I'm not adding validation up front, because the loader already knows best what counts as a valid certificate.

The test has to drive the handler on a real Form1 without a person clicking. I'll set IDPCertificatePath to a temp file containing "not a certificate". Then I'll invoke the private handler through reflection and assert that the path is unchanged and nothing escaped. The browse dialog and the MessageBox are both modal, so a WinForms Timer closes every open form other than the test form. The temp file is deleted in a finally block.